The FrontEnd tests each carry their own hand-written polling loops. Every loop spins with a counter, a sleep and sometimes a message pump, and some also open a TcpClient inline to see whether the service port answers. The loops differ in counts and intervals, so the real timeout in seconds is hard to read and easy to get wrong. The wait-until-condition logic and the port check should each live in one shared place. Each test should then state its wait plainly in seconds.

In this file, WaitFor loops up to 240 times. Each pass calls Application.DoEvents and sleeps 250 ms, so the limit is about 60 seconds, and then it asserts the condition. The settings test passes WaitFor an inline delegate that opens and closes a TcpClient to localhost on the port, catches SocketException and returns false, and otherwise checks State() against "Waiting for task". The same counter-and-sleep pattern appears in the other test files with different counts: 120×500, 60×500, 120×250, 600×100, 50×100, and seconds×10 with 100 ms. I would route all of these through one Helpers.WaitFor(condition, seconds, intervalMs, pumpMessages) that returns the final result, and add a Helpers.Listens(port) for the socket probe. Afterwards, System.Net.Sockets and System.Threading are no longer needed here.

The message pumping has to be optional. Tests that drive a window need DoEvents so timers and the status thread's label updates can run. The pure polling tests must not pump. Each call should keep its old total: 60 s at 250 ms here, 30 s at 500 ms for the update-service log. The helper must re-check the condition once the time runs out, as the old loops did, so a late success still counts. A quick check of the helper should cover three cases: an immediate true, a timeout that returns false, and a true that arrives during the wait.